Stopping the local PostgreSQL server returns right away, before the server has actually shut down and the helper's command prompt has closed. A restart that follows immediately can therefore race the still-running shutdown. Stopping should return only once the shutdown has finished, so a later start begins cleanly with the current settings.

Today PostgresHelper drives PostgreSQL through one long-lived hidden cmd.exe. The stop path writes "pg_ctl.exe -w stop" and "exit" to its standard input and returns at once. The -w makes pg_ctl wait, but only inside the cmd; the caller never waits. A start right after a stop can therefore find the old cmd still alive while the server is still shutting down. The next start is supposed to open a new cmd with current settings, and that only works once the old one is gone.

The simplest fix is to call WaitForExit on PostgresCommandPromptProcess after queuing exit. Because pg_ctl runs with -w, the cmd exits only after the server has stopped, so that one call covers both. I also update the class summary, which currently says commands are never awaited. The wait has no timeout, so a hung pg_ctl would block the caller. The surrounding catch only handles exceptions, not a hang, so this is a risk I accept. A test should check that stop returns only after the cmd process has exited, and that a start right afterwards opens a fresh process.